After each detail row is sent, the grid's row index and its four-digit suffix have to be visible on the object itself, not only inside the method. Any later code that reads them should see the advanced values and build control names for the right row.

Right now, after SendRow0183, the code increments nGXsfl_572_idx as a short and rebuilds sGXsfl_572_idx by zero-padding it to four digits, so index 7 gives "0007". It then rebuilds names such as "MPCODMP_"+sGXsfl_572_idx. If a local or parameter with the same name shadows the member in this method, only that copy advances and the instance member stays stale. I still need to check each method for that shadowing.

I'll write each value to both the plain name and this.-qualified member in one chained assignment. That keeps the local behaviour the same and always updates the member, and it works the same way whether or not shadowing exists. The same edit belongs in every sibling grid loop, including the nested ones that append sGXsfl_424_idx. The short still wraps past 32767, and this change leaves that as it is. A test should check that after the loop the member index matches the local and the member suffix is the four-digit padded form of it.